When `Scan` runs and a device that is already in the list is found again, it gets opened a second time, and the list ends up with duplicate streams for the same device. Each device path should appear at most once. A repeated insert, whether from a scan or from a notification, should leave the list unchanged.

Right now `Scan` walks `HidIO.GetDevicePathNames()` and calls `Insert` for every path. Its own comment says it does not check for duplicates. So a device that was already added through an arrival notification, or by an earlier `Scan`, is opened again and gets a second stream entry. `Insert` has no guard of its own either. That means the notification path can duplicate entries as well, for example if a notification races with `Scan`.

I'd put the check at the top of `Insert` rather than in `Scan`, so that every caller gets it. The collection is enumerable over streams that carry `DevicePathName`. Because of that, a LINQ `Any` with an `OrdinalIgnoreCase` comparison is enough, since device path casing can vary. An early return also means the device is not opened a second time at all. I'll update the comment in `Scan` to match. A test should call `Scan` twice, or `Insert` the same path with different casing, and check that the list holds exactly one stream for that path.